The achievement checker in App.Controls no longer lines up with the code around it. Its lifecycle overrides still use the old Start/Check hooks. It also reaches race state through opaque members: a() on the run context, b() on the physics world, I() and Hk on the profile. The surrounding API now has descriptive names and the newer enter/update lifecycle. The checker should use that vocabulary so it builds and runs against the current base class. The speed, split-time, tie, first-run and flag achievements must trigger under exactly the same conditions as today.

Right now the checker overrides Start and Check. Start caches the RaceTrackController and AchievementManager from the ServiceLocator. Check bails out once speedAchieved is set. Otherwise it reads the elapsed time from this.track.World().PhysicsWorld().b(), clamps it at zero with Mathf.Max, and compares it against 540f. The other checks read the current round through GetRun().Context.a(): CheckPointTimes, FinalTime and Score. The flag achievements compare GetProfile().I() against 0, or against GetProfile().Hk.Count. None of these names say what they return. I only know them from how they are used: a() is the current round, b() is elapsed time, I() is a flag index, Hk is the flag collection.

The need comes from the rest of the codebase moving to readable names. Elsewhere, Context.a() has become Context.GetCurrentRound(), and its fields are CheckPointTimes and FinalTime. The lifecycle in this state hierarchy now uses OnEnter/OnExit naming. If the checker keeps the old overrides, they either fail to compile or, worse, stop being called, and achievements quietly stop firing. So I rename Start to OnEnter and Check to OnUpdate, keeping the base calls in the same order. I switch to GetCurrentRound(), to PhysicsWorld accessed as a property with GetElapsedTime(), and to GetFlagIndex() and Flags on the profile. I also add a using for Configuration. The checker's OnStateChanged is called with Configuration.GameMessage arguments, so that probably needs the namespace in scope. I'll confirm that when building.

I could add thin wrappers with the old names and leave this file alone. But that would keep two vocabularies alive and hide the base-class lifecycle rename, which is exactly what would let a hook go uncalled. A straight rename at the call sites is simpler, and it lets the compiler catch anything I miss.

The semantics have to stay identical, so I need to be careful. The null guard in OnUpdate covers GetRun(), IsStopped(), track, World() and now the PhysicsWorld property. It must still short-circuit before GetElapsedTime() is reached. The clamp to zero and the >= 540f comparison stay as they are. In the rival comparison, the early return still happens when our FinalTime is >= the rival's. The per-checkpoint loop still runs to Checkpoints.Count - 1 and returns on <=. The tie check is still an exact equality on FinalTime. The first-run check still requires Score == 0 and a progress count of exactly 10 for achievement 47. The flag-collector checks still compare the index to 0 for 50 and to the collection count for 51. Swapping Hk.Count for Flags.Count only holds if Flags is the same collection. I should confirm that in the profile type, along with GetFlagIndex matching I().

Other files also need to agree. Whatever owns the state machine must actually call OnEnter/OnUpdate on this checker. The race state that forwards OnStateChanged to the checker via IsActive() still needs a look to confirm the signatures match. The skier and replay code have been moved to GetCurrentRound() and descriptive accessors in the same way, so nothing should still depend on the old a()/b() members.

A test should run a race through the checker and pin down a few things. The 540-second speed achievement fires once and then speedAchieved stops further checks. Beating every rival's final time and every split triggers the split achievement. An exact final-time tie triggers 46. A zero-score run increments progress toward 47. Finishing with a flag index of 0, or one equal to the flag count, triggers 50 or 51. It should also verify that OnEnter runs, so that track and achievements are populated before the first OnUpdate.